When a member has many visitors or many notifications, the app shows only the first page. On People → Visitors the title reports the full total, "Visitors (20)", but scrolling down never brings in the rest. On the Alerts tab only one screen of notifications appears, and older ones cannot be reached. Scrolling to the bottom of either list should fetch the next page until everything has been shown. Visitor lists should page by position. Notifications should page by their creation time, so that arrivals during scrolling do not skip or duplicate entries.

The UI test suite drives the app through helpers such as SignedIn, OpenTab, Section, Phone.ScrollDown, Listed and WaitFor. Listed collects the distinct user names of Labels bound to a Member. No test seeds more members than fit on one screen, so incremental loading is never checked. The likely cause is that the list pages request one page and never ask for more when the ListView reaches its end. That still needs a look in the page and service code, which is outside this test file.

Visitors can page by offset, because the set is stable and sorted by visit time. Notifications can't. New ones arrive at the head, so offset paging would shift rows and cause duplicates or gaps. The request for the next page should therefore pass the DateCreated of the last notification loaded, and the server should return entries older than that. Giving each notification a distinct timestamp matters here, because equal times at a page boundary would be ambiguous. The server endpoints, the client service calls and the two pages' scroll-end handling all have to change together.

The test should seed 20 extra members named comet00 to comet19, each a visitor of member 1 at a different minute. It should also seed 25 notifications whose times are one minute apart and whose actors cycle through those members. The checks: after opening Visitors the title reads "Visitors (20)", and after two scroll-downs Listed has 20 names. On Alerts the first screen holds exactly Phone.ScreenRows rows, counted as distinct Post binding contexts, and after three scroll-downs the count reaches 25. Checking the first screen against the row count pins down that the first load is not already everything.

I also want to simplify WaitForListed back to a plain WaitFor. Its try/catch added the listed names and the page title to the failure message, which served as a debugging aid. WaitFor's own message names the members being awaited, and that is enough.